In BattleLogger, the static helper that turns an IAttackerControllable into a display name is inconsistently named. Its sibling is called GetIEntityControllableName, but this one drops the "Name" suffix. That makes it read like it returns the attacker itself. I want it renamed to match the sibling so call sites read clearly, with no change in behaviour.

BattleLogger has two private static helpers that build display strings for log lines. GetIEntityControllableName formats an entity's name. Its counterpart, GetIAttackerControllable, takes an IAttackerControllable, branches on whether it is an IHeroControllable, and returns a string. Every caller assigns its result to a variable named attackerName. Without the suffix, the name suggests the method returns or casts to an attacker, which misleads anyone scanning the damage, support and kill logging paths.

The fix is a pure rename to GetIAttackerControllableName, mirroring GetIEntityControllableName. I update each call site inside BattleLogger: the damage log, the support or heal log that passes supporter, and the kill log. The method is static and probably private, so a rename within the file should be enough. I still want a quick project-wide search to confirm nothing else calls it, for example via reflection or from another class if the access modifier is wider than it looks. The method body stays the same, so log output is unchanged. A compile is the real check. Any existing tests that compare logged strings for hero and non-hero attackers should pass untouched.